The Stage 13 mole-game test only hits a friendly mole whose player skeleton is reporting the pop-up clip "ani_3_1_1". That makes the test depend on exactly which clip name is current. It should hit a friendly mole as soon as it comes up, so the test reliably shows the hammer game can be won.

Right now the loop over every S13_Mole reads the "m_Mole_Player" SkeletonAnimation. It calls Set_Touch only when that object is active and its AnimationName equals "ani_3_1_1". The stage builder is changing so each mole's player and enemy skeletons start on their pop-up clips, "ani_3_1_1" and "ani_3_2_1", because S13_Mole checks the clip when touched. The test should then treat any active friendly mole as up, except one already on "ani_3_1_2". That is probably the clip after a hit or on the way down, and touching it again would be wrong. I'll test for not-"ani_3_1_2" rather than listing every valid clip. That way it doesn't matter exactly when the pop-up clip becomes current.

The edge cases are a mole that is active but already hit, and the frame in which it first appears. The test should still end with mole.Get_IsSuccess() being true. I'll also reword the comment to say moles are hit the moment they come up.